The FOPS support in MRO.CORE has no keyword/code/function-code search over a document's DUs, no way to open DUs and front-matter pages, and no link following. Users need to find, open and navigate FOPS data units. The affected sources also carry a heavy set of unused imports and aliases that should be cleaned up.

This file imports a long list of namespaces it no longer needs. It pulls in TALLEDOR.CORE, its EXCEPTION namespace, Consts, RESOURCES, IMAGE_ADJUSTER and SIGNAL_RECEIVER, plus the S1000D issue 3.0 and FOPS namespaces and a plain Recordsets namespace. It also defines the DBSHELL, DUSHELL and WRTL aliases. The new FOPS search, DU and link managers all live in MRO.CORE and reach recordsets as Recordsets.RecordSetError, Recordsets.RecordsetLoads and so on. That suggests Recordsets is now a type inside MRO.CORE, not a separate namespace. So I replace the old `using Recordsets;` with `using static MRO.CORE.Recordsets;`, keep System.IO, System.Collections.Generic, Mono.Data.Sqlite, TALLEDOR.WRTL and MRO.CORE.ATA_V6, and drop the rest.

The main risk is a leftover use of DBSHELL, DUSHELL or WRTL, or a type from a dropped namespace, somewhere in this file. I still need to search the file for those before I trust the removals. The sibling files get the same cleanup. A build of the whole project is the real check, along with a smoke test that the FOPS search, DU display and link paths still resolve their recordsets.